When its licence check refuses, the standalone sag-tension program just quits. The host program instead opens the activation window at that point. The standalone program should do the same and carry on in trial mode when the user picks Trial mode there.

This module already fills and shows other windows, such as ManualInfo's dialog, but a separate program cannot open the activation window through it. The window reads its request from Versioning, a tuple of three Shorts, so a public entry point that takes the caller's Version fits the startup code, which already holds one. The entry point shows the window modally and returns RunInTrial. I keep the window's construction in a small private function. The WPF type is then probably only resolved when that function is compiled, so a missing WPF (as under Mono) throws inside the caller's Try.

On any exception I show the message, titled with the assembly and method name, and return False so startup cancels. That includes a version part too large for CShort. The standalone startup then calls this with OrElse after OnStart. A test should pin that a failure to open the window yields False rather than a crash.